When another mod's taming rule carries an explicit removeTameable flag for a creature, our code has to treat that creature as blocked and keep its own control method. Other parts of the plugin need a single place to ask this question, so the decision stays consistent everywhere instead of being repeated at each call site.

Today the class keeps an allow-list in Allowed (Greyling, Greydwarf, Hare, Bjorn). RefreshBear already backs off when the Providers.Tames entry for "Bjorn" has removeTameable set. That check is written inline, though, and other code that consults LetMeTameYou's TameConfig for other creatures probably needs the same answer. If each caller reads the field on its own, the rule that "an explicit removeTameable blocks us" can drift between call sites.

I'll add a small internal predicate that takes a LetMeTameYou.LetMeTameYou.TameConfig and returns its removeTameable value, with a doc comment giving the intent. I'm deliberately not folding the Allowed check into it. That keeps the predicate about the other mod's rule alone. RefreshBear can stay as it is for now or switch over later. Callers elsewhere still need a look so they use the new predicate. A test should pin down that a config with removeTameable true blocks, false does not, and that RefreshBear returns false for a blocked Bjorn.